The InsertedDetailAndHost constructor takes a parameter called hostInfoInfo, and that name doesn't match the DetailHostInfo field it sets. The other constructor arguments track their fields. Rename it so the signature reads clearly and callers using named arguments see the right name.

Today the InsertedDetailAndHost constructor takes a SmartDetailHost argument named hostInfoInfo and assigns it straight to DetailHostInfo. The name has a doubled suffix, and it hides which of the two SmartDetailHost fields it feeds. That matters because DetailAsHostForOtherDetailsInfo is also a SmartDetailHost, and it sits later in the same signature. Every other parameter is already the camel-cased field name: detailInfo, detailsInsertionGroupInHost, detail and detailAsHostForOtherDetailsInfo. So detailHostInfo is the obvious fit. I'm renaming to match the field rather than renaming the field itself, because the field is public and other code probably reads it, so changing it would spread further. The parameter order and types stay as they are, and so does the assignment.

A rename like this only breaks callers that pass this argument by name. I still need to search for any use of hostInfoInfo: as a named argument. Nothing needs a behavioural test. A build that compiles is enough. I'm also doing the same kind of parameter tidying elsewhere, such as offsetType becoming trimmingType or layerType, and pfd1 and pfd2 becoming side1 and side2.